Three behaviours of the server are wrong. A PHP script whose extension is in capitals, such as UP.PHP, is not run as PHP. A script that runs but prints nothing gets its own source file sent back instead of an empty page. And the console command loop does not stop when its input ends, so it can spin forever. The wanted outcome is that all three work properly and are pinned by tests.

Today the content type comes from Path.GetExtension as written, so ".PHP" misses the ".php" mapping and the script is not executed. When PHP_Internal reports no output, the PHP handler falls back to File.ReadAllBytes(path), which returns the script text. The command loop returns true for a null read, so KeyWait keeps going once stdin is exhausted. The fixes belong elsewhere: lower-case the extension, send an empty response on empty PHP output, and treat a null command like exit. Since the file-serving path skips empty bodies, the PHP handler must send the empty response itself, or the client would get no status line at all.

In the existing PHP test I write UP.PHP, which echoes 'upper', and quiet.php, which only assigns a variable. I assert that the first body is "upper" and that the second gives "HTTP/1.1 200 OK" with an empty body. I still need to check that Work.Body returns "" rather than failing on a response with no body. In the key-wait test, once "quit" has ended the first wait, I set Console.In to TextReader.Null and run KeyWait again on a task with a 10-second limit, so a regression fails instead of hanging. That step should probably come before the keys.Output assertions. I also need to confirm that swapping stdin there does not disturb what the keys helper has already captured.